Across the gate pattern classes, the same quantities carry different and unclear local names. The half-width reference passed to WyznaczDeltaDlaRysowaniaPretow is called posPretaOdGranicy, xWstawPreta, szerRamy, distw, ilocztest or odn depending on the pattern. In SodalitMD3 the remainder used to split bars between the panels is called rrr. This makes the patterns hard to compare and invites mistakes, because some names suggest a different meaning, such as a frame width or an insert position. Use consistent, descriptive names, and leave behaviour exactly as it is.

In SodalitMD3, the panel split computes (ilPret - 2) % 3 into rrr and branches on values 0, 1 and 2. The name says nothing, so I'm renaming it reszta, which matches what it is. The comment that mentions rrr == 1 has to follow the rename. The bar loop computes (int)So / 2 into posPretaOdGranicy. That name wrongly suggests a bar position relative to a boundary. The value is actually the centre of the infill, the reference passed to WyznaczDeltaDlaRysowaniaPretow. I'm calling it srodekWypelnienia.

The same value has a different name in each pattern: xWstawPreta in Szafir3, szerRamy in SodalitMD7, distw in SodalitMD4, ilocztest in SodalitMD8 and odn in SystemUniwersalny. In SystemUniwersalny it is L / 2 rather than (int)So / 2. I'm giving it one shared name, so readers recognise it as the same argument everywhere. I'm not pulling the calculation into a helper. The expressions differ between patterns, and a helper would risk altering the integer truncation. While I'm in these files, I'm also fixing nearby misleading names: dzielnaAle48 in Szafir3, and DlugoscIlocz and D_iloczyn in SodalitMD8. The D_iloczyn comment gets corrected to say bar length.

This is a rename only. Every expression, including the (int)So cast before halving and the exact remainder branches, must stay the same. Each occurrence of a renamed variable has to be updated in its scope, including the SodalitMD8 uses in both KsztaltownikPionowy length calculations. No new test is needed. The existing drawing and bar-count outputs should match before and after, including for ilPret = 24, the case the SodalitMD3 comment works through.